The board tests only check that a level starts with a full board that has no moves left. Nothing covers actual play: a drag that makes three, a swap that makes nothing, the power pieces that four, five, L or T shapes create, or what each power piece clears. Regressions in matching, falling, refilling, step counting, scoring or the top info labels would go unnoticed. I want tests that drive real drags through the running game and check the board, the counters and the on-screen labels afterwards. These tests must not hang and must not act before the level accepts input.

Right now the level-start helper steps frames until more than 30 have passed and BattleMgr.IsConvered() is true, then returns. That was enough for the existing checks, which only count pieces and ask ChessSupporter whether any move remains. A drag is different. It probably gets ignored or misrouted if it arrives while the battle is still setting up its guide. So the start loop should also wait for BattleMgr.IsWaitGuideBegin before returning. That is the state in which the board is really ready for the player. The loop keeps its frame limit, so a level that never reaches that state still ends the wait.

For the plain match, I paint (4,2) to colour 2 and drag (5,1) up. That lines up (3,2), (4,2) and (5,2). The three original pieces must then be destroyed. These are Unity objects, so I assert `p == null`, which uses the overloaded operator, and not Assert.Null, which would see a live reference to a dead object. The piece that was at (4,3) should have fallen into (4,2), and all 81 cells should hold a piece again. The step count should be 1, and the score should be at least 30. The top window also has to show "19" and the same score as BattleScoreCount.

Those labels are the awkward part. The top window refreshes them once a second of wall-clock time, not per frame, so stepping a fixed number of frames may never reach a refresh. I want a helper that keeps stepping while a condition holds, with two details. It sleeps a few milliseconds per step so it does not spin, and it gives up after three seconds so a broken label fails the assertion instead of hanging the run. A frame-count loop like the start helper's is the obvious alternative, but it measures the wrong clock here.

The swap with no match checks that both pieces are back in their cells and that no step was counted. It also checks that the moved piece's child animation last played "MoveBack_Right". That pins the direction of the bounce as well as the fact of it.

For power creation, one theory covers the cases. A row of four gives ROW, a column of four gives COL, five gives MAG, and two L/T layouts give BOOM. Each case lists the cells that must vanish and the power type the moved piece must get. The new power piece is the moved piece itself. It keeps its column, x plus dx, but after a vertical line it can fall to the line's bottom, so I read its y back from JewelPosition and check that the board holds it there. Its JewelType keeps its colour, except MAG, which becomes EIGHT_MAG_T.

For power activation, I turn (4,4) into each power piece with SkillPowerChess and then match it or swap it. I collect the original pieces in the expected area: row 4, column 4, or within distance two of (4,4). For the wand, it is the cells of the colour it swaps with. Those cells are probably the ones where (x + 2y) % 5 equals 3, given the default painting, and that needs a look. All collected pieces must be destroyed, while the corner (0,0) survives. The corner check guards against a power piece that clears the whole board and would pass every other assertion.